The hero star power-up popup can only be opened by building it ad hoc: code creates a bare GameObject, adds the popup component, and calls Refresh on it. It is not part of the shared popup manager, so it does not open with the usual cover overlay the way the skill popup does, and re-showing it means manually reactivating the object. The power-up popup (and likewise the spell-unlock popup) should open through the popup manager like the other popups, and the hero power-up test should exercise that real path instead of a hand-made instance.

Today the test builds a standalone "PowerUp" GameObject, attaches PopupHeroPowerUp, and calls Refresh(HeroId.Lina) directly. To show it a second time after adding the hero fragments, it calls gameObject.SetActive(true) and Refresh again. That means the test never checks how the popup is really opened in the game. Nothing puts it under the cover overlay or serializes it alongside the other popups in PopupManager. The skill popup already has the pattern I want: ShowUIWithCoverEvent on its rectTransform, followed by a refresh call.

I'll add serialized references for PopupHeroPowerUp and PopupUnlockSpell to PopupManager. Each gets a Show method that raises the cover event and then calls Refresh. I'm adding both popups because they share the same ad hoc problem, and this keeps the manager consistent. The obvious alternative is to leave the popups self-instantiated and only add a cover call inside each one. I'm not doing that, because it would leave callers making their own instances and bypassing the manager. The prefab or scene also needs these fields wired to popup objects. Judging by the serialized field name, the object is probably named popupHeroPowerUp under PopupManager, and that still needs a look. Any existing call sites that construct these popups directly should switch to the manager.

The test should find PopupManager and call ShowHeroPowerUp. All lookups become "PopupManager/popupHeroPowerUp/...". It should still check the same points as before. The gold, gem and fragment texts and the next-star icon must match. The first click should produce the "Need more Hero Fragment" message and leave the star at 3. After adding item 6011 ×30, calling ShowHeroPowerUp again should be enough to re-show the popup without any manual SetActive. A second click should then raise the star to 4, reset the level to 1, and leave 2000 gold.